Across the UI code, layer visibility is set with raw numbers: 13 to show an element without taking input, 14 to hide it, and 8 to show it and let it take input. These magic numbers are scattered through PopupShopV7Item and many other popups and widgets. Comments like "layers 13 and 14 are used throughout this class as shown and hidden" exist only to explain them. A reader has to learn the convention by heart, and a typo like 15 would pass unnoticed. I want each of these layer assignments to say what it means by name, with behaviour unchanged.

Right now PopupShopV7Item switches elements between visible and hidden by writing integer layers. Some calls go through UnityUtil.SetLayerRecursively with 13 or 14, and others assign gameObject.layer directly. The count text for rods and reels goes to 14. Consumables put it on 13. The material lock, the tab image, the gold, point, gacha and cash price widgets, the lock icon, the icon outline and m_goIcon all follow the same pairing. Nowhere in the class is a layer used for its own sake. Every number stands for "show without input" or "hide".

The problem is readability and fragility. The meaning of 13, 14 and 8 lives in comments and in people's heads. Other files, such as ContestLocation and PopupFishBookCompleteCamera, also use 8 for an element that is shown and clickable. With the same three values repeated across dozens of classes, a wrong digit would compile and only fail visually at runtime.

I'll introduce named layer values, UnityLayer.Show_NoInput, UnityLayer.Hide and UnityLayer.Show_Input. I'll substitute them at every call site. I considered making a per-class helper like SetShown(obj, bool), since the code keeps pairing 13 with 14. That would change the shape of many call sites, though, and it would not cover the 8 case or the direct gameObject.layer writes. Named constants are a mechanical, behaviour-preserving swap. I also want them to work in both existing forms: as the int argument to SetLayerRecursively, and assigned straight to GameObject.layer. So they need to be int constants, or something that converts implicitly to int. A plain C# enum would force casts at every direct assignment. The constants must carry exactly 13, 14 and 8, so nothing moves on screen.

Edge cases are about keeping the two calling styles intact rather than unifying them. Where the code sets only gameObject.layer (m_textCount in the consumable branch, m_goImgMatLock, m_imgIconOutline in the Normal slot, m_goIcon), the children keep their own layers. I must not quietly turn those into recursive calls. The Empty versus non-empty outline branch uses the recursive form and should stay that way. The reset block that hides m_objGold, m_objPoint, m_objGacha and m_tmLockIcon before each Set*UI call must keep its order, so the later show calls still win.

The same substitution has to happen in PopupItemDetailCamera, ShopNameAni, TextFadeOutAni, ContestLocation, PopupPearlOptionRoller, PopupFishBookCompleteCamera, PopupTeamworkRewardCamera, PopupGuildBattleRankItem, InGameDefaultInfo, and wherever else the pattern occurs. Mixing names and numbers would defeat the point. Some existing comments still talk about "layer 13" and "layer 14". They stay accurate as long as the values don't change. A project-wide search for SetLayerRecursively and for ".layer =" with numeric literals will probably turn up more sites. Any layer value other than these three should be left alone unless its meaning is clear.

A test should pin down that the named values equal 13, 14 and 8. Everything rests on that. Beyond that, a shop item test could check a few outcomes. A consumable should end with m_textCount on layer 13, and a rod on 14. An item above the user's level should put m_tmLockIcon on 13 with grey "Lv N" text, and otherwise 14. A MyKit Add slot should hide m_imgTab. Ideally these run against the values before and after the swap, to confirm the result is identical.